When a vehicle-swap record is imported, a current trip that starts partway through the swap window and ends after it is not trimmed. Only a trip starting exactly at the window's start loses the part inside the window. Any other trip that overlaps the window that way keeps its original times. The fix should trim every trip that starts inside the window and ends after it, so it keeps only the part after the window.

Separately, a swap naming a vehicle that does not exist still cuts and suppresses the trip before the error is reported. The import should refuse such a record and leave the planned trip untouched.

In the swap handling, each current trip is compared with the window [inicio, termino]. The branch that moves the trip's start to termino fires only when data_hora_inicio equals inicio exactly and data_hora_fim_previsto is after termino. A trip whose start falls strictly inside the window fails that equality, so it never gets that treatment. I want to widen the condition to "start lies within [inicio, termino]" with the same end test. The trip then starts at termino, and the swap case is decided by where the trip starts rather than by an exact match. I need to check that the Between helper is inclusive. If it is, the exact-inicio case keeps working as before. I also need to check that no later branch in the same case analysis was quietly relying on these trips not matching.

The unknown-vehicle problem comes from ordering. The Logger.Assert on veiculo runs after AplicarTransacao, so the cut and suppression are already committed when the message is logged. The comment there even says so on purpose. Moving only the vehicle check to just before IniciarTransacao stops the record before any write. I could also have wrapped the writes and rolled back, but checking first is simpler and needs no undo. The "Sem FCV atual." check stays after the commit, and I'll narrow its comment to match.

For tests, the existing trip-change test should plan a second trip, 502, and send a second swap line for it with a window of 09:50 to 10:50. It should then assert the full Fcvs("502") string. That string shows the trip resuming at 10:50 alongside the new-vehicle trip, which pins the inside-window start.

In the unknown-vehicle test, the send still reports Sucesso, and the log still has "O veículo V5999 não existe.". But Fcvs("511") must now equal the planned value rather than the cut one. That shows nothing was written.